When the temperature calibration line in StartLine fails partway, for example when a channel throws, the calibration tool is never closed and its connection stays open. Later runs can then fail to reconnect. Once a connection has been made, it should always be released, whether the run succeeds or fails.

StartLine opens the temperature calibration tool and returns early if the connection cannot be made. It then loops over the channels, sleeping nChlSwitchTime after each one, and calls _TemperatureCaliTool.Close() only as the last statement inside the try. Any exception thrown inside the loop jumps to the catch, which logs through LogNC and SendTip and then leaves with the tool still open. The fix is to move the close into a finally block. Close should only run once the connection has actually been made, so I set a local connected flag right after the early-return check.

Closing unconditionally in finally is the obvious alternative. I'd rather not do it, because it would also run on the early return when the connection never succeeded, and calling Close on a tool that isn't open may itself throw. That throw would escape the finally, since nothing catches it there.

A test should cover three cases. A run with an exception in the middle closes the tool exactly once. A successful run still closes it once. A failed connect never calls Close.